Turning sound effects off in the options does not silence everything. The spin, achievement and stats screens still play audio from their cameras. On the map, the boat bubble and the altar panel still make noise. In a level, the banana gain sound, the start text, the boss ship, the cannon, the storm ambience and the end-of-level result popup are also still audible. Every one of these sources should start silent when the player has sound effects turned off, because right now the setting only partly works.

At the moment these scene and prefab builders attach a plain AudioSource to each noisy object: the start text, the banana gain object, the boss ship, the cannon, the darkAmbience storm prefab and the popupEnd prefab. Nothing on those objects looks at the player's sound-effects preference, so each source plays at its default volume. An existing test shows that the map camera's AudioSource already reads 0 when that setting is off. That means some component already exists that applies the "sfx" preference to the AudioSource on its own GameObject. I'll call it sfxVolume, and I should confirm it behaves that way. The fix is to attach that component next to every AudioSource that plays effects. I could instead write a volume check into each script (thunder, canon, shipSound, bananaGain and so on), but that would spread the same logic across many classes. Reusing the per-object component keeps the rule in one place and costs one extra line per AudioSource.

The same gap exists in the other builders. The cameras for Spin, Achievement and Stats need the component, and so do the boatBubble and altar builders, so those files change too. In the level I touch only objects that own an AudioSource. The camera there probably has its own handling already, which still needs checking. Prefabs built through Obj and loaded through Resources have to keep the component once they are instantiated, because the thunder and popup sounds come from instances, not from the template.

The test should set "sfx" to 1 and walk through each place. For spin, achievement and stats it starts the scene and checks that the camera volume is 0. On the map it instantiates the boat bubble and the altar prefab and checks their volumes. It then starts the game scene on a boss level such as lvl24 so that the ship and cannon exist, and asserts 0 on obBananaGain, startText, bateau and canonObject. Finally it checks instances of darkAmbience and popupEnd.